When the game restores progress from the Google Play leaderboards after sign-in, it overwrites local XP and records with the leaderboard values. A player who progressed offline before their first sign-in loses that progress. Local values that are higher than the leaderboard should be kept.

In GameController, the leaderboard restore code loops over scores. When it finds the entry whose userID matches Social.localUser.id, it assigns the value straight to playerXp, recordInNormalMode or recordInInfinityMode. It then writes that value back to PlayerPrefs. So a stale, lower leaderboard score overwrites whatever the device already has. The fix is to take Math.Max of the local and leaderboard values in all three places. This keeps the restore path doing its job on a fresh install, where local is zero, and stops it from regressing progress. I keep the PlayerPrefs write right after each assignment, so the stored value matches the in-memory one.

The existing test already covers restoring from the leaderboard into empty prefs. I'll extend it. It deletes playerprefs.json, saves a local xp of "9000" that is higher than the leaderboard value, and starts again. It then asserts that xp stays "9000" and that the infinity-mode record still matches the leaderboard record. That checks both the kept-local case and that restoring still fills in missing data.